When a user is imported from the legacy OVH data, the in-memory phone cache does not end up keyed by that user's phone number. So a later lookup by phone misses the cache, and importing or looking up the same person a second time can fail. Legacy records with spaced phone numbers such as "06 33 33 33 33" need to import cleanly, tolerate repeat calls and be found afterwards under the digits-only number.

After `InsertUser`, `GetUserOrImportFromOVH` records the imported user with `userFromPhone.Add(user.id, user)`. The dictionary's name and the rest of the lookup code treat it as phone-to-user, so keying it by id is simply wrong. A later call with the same phone finds nothing and goes down the import path again. `Add` also throws on a key that is already there, so a second import of the same user would probably fail outright rather than just doing extra work.

I'm switching to `userFromPhone[user.phonenumber] = user`. Using the phone number fixes the lookup, and the indexer makes a repeated insert an overwrite, not an exception. I prefer that to guarding with `ContainsKey` because the newest imported object should win anyway. The key has to be whatever form the lookups use. The new assertion expects "0633333333" for an input of "06 33 33 33 33", so the stored phone number must already be normalised by the time this line runs. I still need to confirm where that stripping happens on the import path and that the lookup side normalises the same way.

In the login test I'm adding a third legacy record, id 44, with a spaced phone and a customization. I call the import twice with the spaced form to pin down that a repeat call does not throw. Then I assert that `userFromPhone["0633333333"]` resolves to id "44". The existing assertion that the "cat" phone maps to the pre-existing Users row 100000 stays as it is.